The review pop-up and its sibling pop-ups take the acting user's number from the UserNo in the page address. Whatever number the link carries gets recorded as the reviewer. Saved activity should always be attributed to the user who is actually signed in.

On first load, p11_ReviewPage_PopUp copies Request.QueryString["UserNo"] into hf_SamUserNo, next to the other query-string values. That hidden field is probably what later saves use as the acting user. So the recorded user is whatever the parent page, or anyone editing the link, put in the address, not the person signed in. The fix is to read Session["UserNo"] instead. I could compare the query value against the session, but the session already holds the answer, so I'll just ignore the address value. Callers can keep sending UserNo without harm, so no parent page needs to change. A missing session value would throw on ToString, much as a missing query parameter did before. I should still check that sign-in always sets it.

The same pattern probably needs the same fix in the other pop-ups: MyChecklist, bia review, PendReason (including the save calls), SME confirmation, user notes, and MyIntakeForm. For tests, I'll open each pop-up signed in as one user with a different UserNo in the address. Then I'll assert that the stored activity rows carry the signed-in user's number.